Several view-model files in the mobile consumer app carry using directives for namespaces they no longer reference. This creates compiler and IDE warnings and hides which dependencies each file really has. The goal is to remove the stale imports without changing any behaviour.

In this file, the header imports several namespaces that nothing in the body seems to use: Model.Enum.Product, Model.Enum.Purchase, Model.Enum.Service, Model.Purchase and ViewModel.ViewModels.Common. These are probably leftovers from earlier refactoring. The code still uses the other imports, including Model.BuyPostage, Model.Metrics, SendReceive.PaymentConfirmation and the ScreenType alias, so those stay. I want to drop only directives the compiler or IDE confirms are unused. Reshuffling or sorting the remaining ones would add diff noise and risk merge conflicts.

The same cleanup applies across sibling view models. The unused PostageType and InvoiceLine aliases can go, but the PaymentCode alias has to stay wherever it still resolves a real ambiguity. The main risk is an extension method or a type that resolves only through a namespace that looks unused, so a full build of every platform target needs to pass. No test should change behaviour. A clean compile with no new errors is the real check.